The hit-resolution code in hitBox, and nearby code in the character move scripts and the HUD, is full of noise arithmetic: a division by 1, casts to types the value already has, and float literals written as casts of doubles. It makes the knockback formula harder to read and check against its comments. I want these expressions tidied up so they read plainly, with no change at all to gameplay numbers or HUD layout.

In hitBox the knockback vector is built as launchDirection*launchPower/1 times the damage growth term, divided by one plus resistanceFactor. The division by 1 does nothing, and it muddles a formula the comment right above tries to explain (power 10 gives 10 at 0 damage and 85 at 999). The "setKnock" argument has redundant parentheses around the int cast, and "struck" gets powVector wrapped in a (Vector3) cast even though it is already a Vector3. Dropping all of this leaves the same values. The spike branch, which flips y and halves it for grounded targets, stays as it is. Because operator order is left to right, removing /1 leaves the multiplications and the final division by resistance in the same order.

The same cleanup fits the other scripts. In Hali_Moves, (float)pc.face multiplied into a float is probably an implicit conversion anyway, assuming face is an int or float, so the cast can go. I should check its type first. In gameHUD, Screen.width/1920f keeps float division because one operand is a float literal, so hratio does not fall into integer division. That edge case matters most. new Color(1, 0.5f, 0.5f) and damage[i]/400f also keep their values. No tests are needed beyond a check that knockback magnitude and HUD ratios match the old output, for example 1280 wide still giving about 0.667.